The configuration dialog's checks for whether financial data is already in use no longer fit the database access layer. They demand a SQL Server-specific reader, while the shared session's reader probably now hands back the general ADO.NET reader type. The checks cover filled document lines, departments, institutional sector codes on document headers, economic classification codes and funding targets. Until they accept that reader, the dialog will not build cleanly. These checks should work with whatever reader the session returns, and keep answering "used" or "not used" exactly as they do today.

Each usage helper in this dialog builds a fixed query, gets a reader from DbSession.GetDbSession().GetReader(sqlString) and loops on sr.Read(). HasFilledFinDoc, DepartmentIsUsed, EconClasifCodeIsUsed and FundingTargetIsUsed query FinancialDocLine. The sector-code helper queries FinancialDoc on PartnerISKCodeID. The comment in HasFilledFinDoc describes the shared pattern: at most one row is read, a first row means true and no rows means false. The loop also compares sr[0] to DBNull.Value. Every helper stores the reader in a local typed as System.Data.SqlClient.SqlDataReader, which ties this UI code to one provider.

The problem is that declared type. GetReader most likely now returns System.Data.Common.DbDataReader, perhaps so the session is not bound to System.Data.SqlClient. Assigning that to a SqlDataReader local needs a downcast, so the dialog stops compiling. I still need to check GetReader's actual signature to confirm this. The fix is to declare the locals as DbDataReader. The helpers only use Read() and the integer indexer, and both exist on the base class with the same meaning. The loop bodies and the DBNull comparison therefore stay as they are.

I am not adding a cast back to SqlDataReader. That would compile, but it would throw at runtime as soon as the session hands out a different concrete reader, which defeats the point of the abstraction. Using var would also compile, but the explicit base type documents that these helpers need nothing provider-specific. I am leaving the queries and the early-return logic alone. Changing how the readers are disposed, or switching to an existence query, is a separate concern from this type mismatch. Other places that take readers from GetReader probably need the same change, so I should search the project for remaining SqlDataReader locals. Other parts of the project are also being brought to build, such as the static import of DataSets, the settings and resources classes, and GridForm, but they do not affect these helpers.

A test should pin down the behaviour, not the type. With an empty FinancialDocLine table, the four line-based helpers return false. With a line that has, for example, only DebetDepartmentID set, DepartmentIsUsed and HasFilledFinDoc return true, while EconClasifCodeIsUsed and FundingTargetIsUsed return false. The header check should be true only when some FinancialDoc row has PartnerISKCodeID set.